When a test result is scored, each missed ACS code's label is fetched with its own lookup. FAA learning-code descriptions are also read with a separate hand-written query that duplicates what the learning-code model already reads. Result building should load each code list once, through the data models, so there is one place that knows how these tables are read.

Today the result code resolves every ACS code id through AcsCode.GetById, one lookup per area. It also builds the learning-code description dictionary from its own SELECT against learning_code. Meanwhile AcsCode and SubjectMatterCode each already have a private All() that reads the full, code-ordered list. They are private only because nothing outside the class needed them. I want the result code to call AcsCode.All() once and match ids in memory, and to build the dictionary from SubjectMatterCode.All() keyed on Code.

Making All() internal keeps it inside the core assembly. That is enough, since the caller is in the same project. I don't see a reason to widen it to public or to add a new cached accessor. An unknown id still falls back to empty strings through FirstOrDefault, as before. The ToDictionary on Code will throw if codes repeat, but that was already true of the old query. A test should check that ACS labels and learning-code descriptions come out unchanged for a mixed result.